The generated property getters on this table class cast every FieldGet* result to the property's type, for example (string) and (bool). The casts are redundant noise in the generated code. Getters should return the field values directly, and the properties' behavior must not change.

Each getter currently wraps a typed accessor in an explicit cast. Id casts FieldGetG to System.Guid, Data and Levcod cast FieldGetC to string, Active casts FieldGetL to bool, and LastModified casts FieldGetTS to System.DateTime. If these accessors already return the matching types, and their names suggest per-type helpers, the casts do nothing except clutter the class. Dropping them reads cleaner and lets the compiler catch a real mismatch instead of hiding it behind a cast. The setters with FieldPut stay as they are.

The risk is in the accessor signatures, and I still need to check them. If any of them returns object or a nullable type, for instance a bool? from FieldGetL or a DateTime? from FieldGetTS, removing the cast breaks the build or changes the behavior around null. The fix there belongs in the base class, not in a cast. The generator that produces these classes probably needs the same update so the casts don't come back. A test should read each property after FieldPut and confirm that the values round-trip unchanged.